The answering parts of the multiplication lessons need regression tests, and two faults need fixing along the way. First, when the student fills in the last open answer card of a set, that correct answer is never treated as correct in the way every earlier card is. Second, several exercises in the two later multiplication modules tell the student to write in "the yellow card", but the card that turns yellow is not the one they type into. Both faults confuse students and break the flow of a lesson. The grid and card behaviour around them should also be covered by tests.

In the shared answer-card code in attiva_scrivi, a correct answer turns its card LightGreen and makes it ReadOnly. The code then walks round the other cards starting just after the current one and stops at the first that is not yet ReadOnly. Only inside that branch does it call esatto(), and then either open that card or record it in tab_aperta. If every other card is already answered, the loop finishes without a match, so esatto() never runs for the final correct answer. The last card of a set therefore gets the green colour but none of the handling that esatto() gives every earlier answer. Going by the tests I plan, that handling probably includes moving the exercise on, for example advancing sotto_es.

The simplest fix is to call esatto() once, right after the card is marked green and read-only, and before the search for the next open card. One call then covers both the "another card is open" path and the "all done" path. I could instead add a second call after the loop. That duplicates the call, and it is easy to miss again the next time someone edits the loop. With the single call, esatto() runs before apri_tab(k) and before tab_aperta is set, which is a change of order. I need to confirm that esatto() does not read tab_aperta or the focus state in a way that matters.

The yellow-card fault sits in MultiplicationExercises5, in three places, and in MultiplicationExercises6, in two. Each step sets pt(4).BackColor to yellow and then calls att_scrivi_tab_t_3 with position 4 on tt. The prompt, and the comments, talk about the card the answer goes into, and that card is tt(4). So the colour belongs on tt(4). I will change each of these to tt(4). Then I will search for any other pt(n) colouring that sits next to a write to tt, in case the same slip appears elsewhere.

The tests go in OperationsTests. They use the existing helpers to open a lesson, press the start button and type into the grid or the cards. For the grid, lesson 3 (14 x 3) should show the following. The units digit lands in op_t(18). The carry is then asked for above the tens, at op_t(2), with the cursor placed there. Multiplying the tens fills op_t(17), so the row reads 42. The cursor then hides, the button reads Proceed, and the score stays at 100. Lesson 4 should show that a wrong units digit costs exactly one point and sets esatt to "Wrong". The cell stays empty with the cursor still on it, and the right digit is then accepted with no further loss. Lesson 54, exercise 3, covers lin_t(2). It must stay hidden until the last digit of the second partial product is in, and then appear together with the "Perform the addition." prompt.

For the cards, lesson 2 should show the following. A wrong answer after the question costs a point and puts the text back to the bare question, with the card still editable. The right answer turns the card LightGreen and ReadOnly, moves focus to tt(2), and leaves sotto_es at 2. Lesson 53, exercise 2, item 2, covers an answer in the middle of a tag. The dots in "(38x40)+(..)=" should come preselected at position 9 with length 2. A partial entry without the closing part should be refused and the text restored. The full "(38x2)=" form should be accepted with no further point lost.

These tests do not cover the very last card of a set, which is where the esatto() fault lies. I will look for a short lesson where that case can be reached cheaply and add a check there. None of the planned tests checks the yellow colouring of tt(4), so those call sites still rely on review.